Motor series selection for rotary motors treats the gear setting backwards. When a user says a gear is used, the gear-related conditions (altitude, gear presence, gear type, axis direction, gear ratio, mounting) are ignored, and when no gear is used they are applied. The has-gear check also ignores whether the user chose a partner gearbox instead of a built-in gear. Gear conditions should apply only when a gear is used, and the gear-presence check should respect the partner-gearbox choice, so the returned series actually match the request.

The rotary filtering chain narrows `motor.Product.SeriesList` one condition at a time. Altitude, has-gear, gear type, axis direction, gear ratio and installation each receive `filter.IsUseGear` as an `isSkip` argument. So when a gear is in use, those steps pass every series through unchanged, and when no gear is used they filter on gear attributes the user never asked about. The comment above the chain describes this as intended, but it is the reverse of what selection needs. `FilteringHasGear` takes only the skip flag, so it cannot tell a built-in gear from a partner gearbox the user picked separately.

I could negate the argument at the call site with `isSkip: !filter.IsUseGear`. But the name `isSkip` is what led to the mistake, and a bare negation is easy to flip again later. I'd rather rename the parameter to `withGear` in the extension methods and invert their internal checks, so each call reads as "apply gear conditions when a gear is used." I'll also rename `brakeValue` to `brakeFilter` on `FilteringGearRatio`, since it takes the brake filter value. `FilteringHasGear` gets `IsUseGear` plus `IsSelectedPartnerGearBox`. With a partner gearbox, the series should probably not need an integral gear, but I need to settle that rule inside the method. The waterproof, dustproof and temperature steps already take `IsUseGear` as a positional argument. I still need to check that their meaning matches the new convention. Any other callers of these extension methods must be updated, and I'll rewrite the comment.

Tests should cover four cases. With a gear in use, series with a mismatched gear type, ratio or axis direction drop out. With no gear, those attributes have no effect. Choosing a partner gearbox changes how the gear-presence check behaves. And the brake choice still affects ratio matching.